A module of the Designer's Modules folder can load fine and still throw a TypeLoadException when it is opened. This happens when a type it references cannot be found from the Designer's layout, meaning beside the exe or in Modules. Today nothing catches this until someone opens the module. We want the Designer host to offer a way to check every DLL in the Modules folder without starting the UI. The check should load each DLL as the Designer does, resolve every type it names, and report per file either OK or the first error. A test can then fail whenever any module would break.

Main in DesignerHost takes no arguments today. It always sets up a 200 ms timer, starts the Designer, and reports MAINWINDOW, DIALOG, SCHEDULER and END lines. Some modules load and pass GetTypes but still die with a TypeLoadException once they run. The cause is a referenced type that the runtime cannot find from the Designer's folders. Loading the assembly doesn't touch those references, and GetTypes only covers the types the assembly defines. Nothing exercises the references until the module actually runs. I want a mode that reproduces what ModuleManager.LoadModules does, which is Assembly.LoadFrom followed by GetTypes, and then forces the referenced types to resolve as well.

I'll add a /ResolveModules argument, accepted only when it is the sole argument. It looks for Modules one directory above the exe's directory, since the exe sits in Debug under the application root. For each DLL, every module's TypeRef table is walked by calling Module.ResolveType on token 0x01000000 | row, starting at row 1. The loop stops when ResolveType throws ArgumentOutOfRangeException, which marks the end of the table. Any other exception becomes that file's result, written as the exception type name plus the message with CR/LF flattened so each result stays on one line. The output line is "MODULE file: OK" or "MODULE file: error". Scanning member references or method bodies would be more thorough, but resolving the TypeRefs catches exactly the missing-type failure. Doing it inside the host process matters because the resolution then uses the same probing as the real Designer.

The test helper needs to run the host with arguments, so the process start is split into a reusable RunHost(root, arguments). A new test runs /ResolveModules and checks two things. EnquiryModule.dll must appear as OK, which proves the scan actually ran. No MODULE line may end in anything other than ": OK".